The UI construction code in IntensifyWindow and related panels is full of redundant casts. Examples are `(string)""` passed to `UICreate.createLabel` and `(int)` around integer arithmetic. They clutter the code and hide intent. Strip them so the code reads cleanly, with no change in behavior.

In IntensifyWindow, `currProText` and `nextProText` are built with `UICreate.createLabel(content, (string)"", 0, 0, 100, 30, 20)`. A string literal is already a string, so the cast does nothing. Dropping it leaves the same overload selected and the same label created. The rest of the setup stays as it is: `name`, `spacingY`, `pivot` and `alignment`. I am not restructuring anything, only removing noise.

The same cleanup belongs in the other places with redundant casts. In EquipItem, the `(int)(0 + 175)`-style wrappers go, since the operands are already ints. So does the `(int)` on `PackUtil.packImageWidth`/`Height`, which I assume are ints; I need to confirm that before removing it. In DramaExePutEquipEffect, the `(Transform)` cast on `transform.Find(...)` goes too. The one risk is a cast that quietly chooses an overload or narrows a value. I will check each call site's parameter types so that overload resolution is unchanged. A check should confirm that the project compiles and that these windows lay out exactly as before.